The comments in the Hunters slot engine no longer match the code. The note above the spin sequence says OnSpinComplete fires 0.5 s after the last reel stop, at about 2.4 s in total. The note on free-spin prototype selection blames Random.Range for throwing on an empty bonus list. Both mislead anyone tuning timing or preparing bonus data. In the win-line highlight drawing, width and height are also copied into locals for no reason, which adds noise. I want the comments to describe the real behaviour and the drawing code to be simpler. Nothing at runtime should change.

The spin setup in the Hunters engine builds a DOTween sequence. Reels start 0.02 s apart and spin for 0.8 s. Each reel gets its stop callback 0.2 s after it stops, with 0.1 s before the next reel. The comment then says OnSpinComplete fires 0.5 s after the last stop, at about 2.4 s. As I read the schedule, the completion call comes 0.6 s after the last stop callback, not after the stop itself, and the total is about 2.9 s. I am correcting both numbers and naming the right reference point. The Tigers engine comment had the same kind of mistake and already has the same correction. Anyone reasoning about skipping or SpinSequence.Duration trusts these figures, so they have to be right.

In the free-spin branch, when there is no respin, one entry is taken from the prepared bonus list and then removed from it. The comment says Random.Range throws when that list is empty. The exception probably comes from the list lookup itself, not from the random call. I am rewording it to say "the lookup throws" and keeping the real warning: the list must hold at least as many entries as there are free spins. I am not adding a guard here. That would change behaviour, and this task is only about the comment.

In the win-line path for non-scatter symbols (_symbolType other than 12), _itemWidth and _itemHeight are copied into int locals and only those locals are used. Because they were assigned to int without a cast, the fields are integral. Using the fields directly therefore gives the same values. The half-width offsets still divide by 2f, so the start and end points still reach half an item outside reels 1 and 5. I am keeping the lines-list indexing as it is to limit this cleanup.

The comment edits cannot affect behaviour. For the highlight, a test could check that the points given to HighlightLine._path for a known line are the same before and after. That means the same count, with the first and last points offset by half an item width from the outer reels.